The invoice form's pick-list dialogs (the list opened for a field, delivery-at and remarks) are never released after they close. Each open leaves a hidden form and its window handles behind. Over a long data-entry session these pile up and waste resources. Each dialog should be released once its selection has been read.

In three places the form builds an `oList` picker and calls `ShowDialog()`. It then reads `SelItem` into `weldanoItem`, copies the text into a field such as `txtDeliveryAt` or `txtRemarks`, and calls `SendKeys.Send("{TAB}")`. A form shown modally through `ShowDialog` is not disposed when it closes. Each of these pickers therefore keeps its handle and controls until the finalizer runs.

I call `oList.Dispose()` straight after `SelItem` is read, in all three spots. A `using` block would be tidier, but it would wrap the existing lines. Because `weldanoItem` has already been captured, nothing later in these handlers touches `oList`. That holds only if `SelItem` is not itself owned by the dialog, for example a control's item that is disposed with it. I still need to check that. A test should open each picker, pick a value and an empty value, confirm the field text and the focus move still behave as before, and confirm the dialog reports `IsDisposed` afterwards.